Code that checks the device kind compares `MainWindow.curConfigData.deviceType` against the bare numbers 0 and 1. This happens in several places: building the parameter database path, working out Modbus addresses from parameter numbers, and the fault and parameter reset handlers. A reader has to remember that 0 means servo and 1 means inverter. The checks should name the device kind they test, with behaviour staying exactly the same.

Today this file branches on `deviceType == 0` and `deviceType == 1` in two places. The first adds " - S.mdb" or " - I.mdb" to `ParaManageDB.DBRoute`. The second picks how the `NUM` string is sliced into the high and low address bytes. Type 1 takes the low group at index 4, after a separator. Type 0 reads it from index 3. Only the comments explain what the numbers mean. I'll use the named `SERVO_TYPE.SERVO` and `SERVO_TYPE.INVERTER` values in place of the literals. Those names match the servo/inverter split the Chinese comments already describe elsewhere (电机, 变频器). I won't add per-file constants or pull the suffix and address logic into a helper. Named values state intent at every comparison and keep the edit purely mechanical.

The same literal comparisons appear in the fault-reset and parameter-reset handlers and in other path and address builders, so they all change together. Otherwise some checks would use names and others would still use magic numbers. I still need to confirm how `deviceType` is declared. If it is an int and `SERVO_TYPE` is an enum, the comparison won't compile without a cast or a change to the field's type. In any case SERVO must map to 0 and INVERTER to 1 so saved configurations keep meaning the same thing. Any other value still falls through both branches, with no suffix and `addr` left at 0. A test should check, for both types, the database path suffix and the computed address for sample `NUM` strings, such as "P12-34" for the inverter and "P1234" for the servo, both giving 3106.